New level art and animated elements are missing from the texture loading, so any level that places them fails to find their textures. The ice platforms in the 1000 and 2000 sizes, more earth platform sizes including a mixed earth-and-ice 500×500 piece, a round moving block, an anvil, a seven-frame toxic cloud, and two new twenty-frame giant-enemy animations (the "1c" and "1d" sets) are all wanted. The world-specific earth 500×500 platform also needs to load alongside the other per-world platforms. Everything should be available when levels load, with names following the existing naming conventions.

Right now the loader covers a fixed list of level textures. It loads the generic ice platforms only up to plataformaHielo_500_1000. The generic earth list has plataformaTierra_250_125, _500_500, _1000_500, _2000_500 and _2000_1000, and nothing between them. The per-world block calls LoadTexturaDeNivel for the plain plataforma sizes and the suelo textures, but not for any earth variant. On the spritesheet side the traps go up to bloqueMovilCuadrado1, and the giant enemy has the 1b frames in a loop from 1 to 5. Any level or object that asks dBase.GetTexture for one of the new names will fail because nothing ever put that name in the dictionary.

The cause is just that the loading lists were never extended for the new content. The fix is to add the names in the places that match each asset's kind. The ice sizes 1000_500, 1000_1000, 1000_2000, 2000_500 and 2000_1000 mirror the plain plataforma sizes already loaded per world. For earth I fill in 500_125, 500_250, 500_1000, 1000_1000 and 1000_2000, plus plataformaTierraHielo_500_500, next to its earth siblings. plataformaTierra_500_500 also goes into the per-world block through LoadTexturaDeNivel, presumably because some world has its own version of it. I keep the generic entry as well, so worlds without an override still resolve the name.

The single sprites bloqueMovilRedondo1 and yunque1 go next to bloqueMovilCuadrado1 in the spritesheet section. The animated assets follow the existing loop pattern. nubeToxica_ runs from 1 to 7, in its own loop after the pirana loop. enemigoGigante1c_ and enemigoGigante1d_ both run from 1 to 20 in one shared loop, after the 1b loop. I could write a helper that loads name_1..name_n, but the file already repeats these small for-loops everywhere. A new helper would be inconsistent for little gain, so I stay with the pattern.

This matters for the new animated types, cFondoAnimado and cPlano3DAnimado. Both build their frame names as base_1 to base_n, and LoadAllFrames asks dBase.GetTexture for each one, throwing on the first missing frame. So the frame counts here must match the numFrames the game code passes for the toxic cloud and the new giant-enemy sets. If the code asks for a count of 7 or 20 and the loop here loads fewer frames, the failure shows up when that object is built only if loadAllFramesNow is set. Also, the 1c and 1d sets must both really have 20 frames in the spritesheet, since I load them together. LoadTextureInDictionaryFromSpritesheet will presumably fail if a frame is missing from the sheet; I still need to check how it behaves.

Beyond this file, the spritesheet and the per-level content folders need the matching images. The per-world load needs a plataformaTierra_500_500 for every world index it runs for, unless LoadTexturaDeNivel tolerates a missing file. That is worth checking before relying on it. The spritesheet is disposed at the end of the method, so every new sprite must be loaded before that point. The additions all sit inside that range.

A test should start the game through the test harness, load a level, and then ask the base for each new name. That covers every ice and earth size, plataformaTierraHielo_500_500, bloqueMovilRedondo1, yunque1, nubeToxica_1 to _7, and enemigoGigante1c_ and 1d_ 1 to 20. It should also build a cPlano3DAnimado with loadAllFramesNow for the cloud and both enemy sets and check that none of them throws.